Two problems show up after a race. A car that has been sent back to its slot cannot race again: the track no longer pushes it, and it still shows its racing sprite instead of the parked one. Also, when a dragged car brushes past parked cars, a merge can pick the wrong partner, so releasing a car on the race path can merge it with a car it only passed over. Returned cars should behave like fresh ones, and a car should merge only with the matching car it is released on.

In `carBack` the car is reset to its slot, and after 0.05 s `carBody` runs. That method calls `AddComponent<Rigidbody2D>()` on a car that already has a body. An object can hold only one, so this probably gives back null instead of a second body, and `rb` ends up empty. The gravity line still works because it fetches the existing body, which hides the fault, but later code that pushes through `rb` has nothing to push. The simplest fix is to take the existing body with `GetComponent`. Destroying the body and adding a new one would cost more and gain nothing. I also reset the sprite to `Realcar` in `carBack`, and I update the comment so it no longer talks about a new body.

For merging, the "Car" trigger case sets `AppController.otherCar` on every car, including a parked car that the dragged car touches. That parked car then overwrites the partner. I only set it when `checkClicked` is true, meaning this is the car being dragged. `carMergerController` changes as well: it names only a matching car and clears the partner on exit. Tests should check that a dragged car released on the race path does not merge with a car it has already left. They should also check that a car returned by `carBack` gains upward velocity when it races again.